The main menu scene builds the chosen item's detail popup in two places: once under the inventory panel and again under the craft panel. Both copies create the same popup with the same avatar, name, level, base value, options and lock/unlock buttons. The duplication means any change to that popup has to be made twice, and the two copies can quietly drift apart. I want the popup described once and shared by both panels. The scene built at runtime should be exactly the same as it is now, and the inventory's comparison arrow and value should stay where they are.

Right now two builder methods in MainMenuScene each create a "popUpItemInventory" panel named "ItemDetail" under their own parent. Each then attaches the same parts through Scenes.Part: an "avatar" Transform, the "itemName", "itemLevel", "itemValueBase" and "itemOptions" Text parts, a "buttonLock" GameObject (passed false and labelled "LOCKED"), and a "buttonUnLock" GameObject. The inventory builder also adds "arrowCompare" and "valueCompare" under the same transform. The craft builder does not add them. The two blocks are otherwise identical, word for word.

The cause is just copy and paste. Nothing in the code makes the popup structurally different between the two panels, apart from the comparison parts. So the shared part belongs in a single private static helper that takes the ui component and the parent transform, builds the panel and its common parts, and returns the panel's transform. Returning the transform matters because the inventory still needs it to hang the comparison parts on. The craft panel can simply ignore the return value.

I could make the helper take a flag and add the comparison parts itself. But that puts an inventory-only concern into shared code. Keeping the comparison parts at the call site is clearer and keeps the helper honest about what is common. I also drop the intermediate GameObject local, since only the transform is used.

Order matters. Scenes.Part appears to look parts up by name on the ui and register them, and Wire.Fill(ui) runs later. So the creation order under dt should stay the same in both panels. In the inventory, the comparison parts used to be created between "itemOptions" and the lock buttons. After the change they come after "buttonUnLock". If sibling order or registration order affects layout or wiring, that needs a look. As far as I can tell the parts are addressed by name, so it is probably harmless. The "OpenAllSlots" popup in the craft panel still follows the detail popup, so its position does not change.

A test should build both panels and check three things. Each one should contain an "ItemDetail" child with the same set of named parts. "buttonLock" should start inactive and carry the "LOCKED" label. Only the inventory's detail should hold "arrowCompare" and "valueCompare". It would also help to confirm that Wire.Fill still resolves every field it did before.